The payment (Pardakht) and receipt (Daryaft) forms have several behaviours that no test checks, so they can break without anyone noticing. When one payment hands over two customers' cheques, their voucher lines should be posted once and add up to both cheques. A receipt printed for a payment made only with our own cheque should count that cheque, both on saving and from the toolbar. F4 before a payee or payer is chosen should leave the amounts at zero, and F3 should fill in the linked invoice's total. A payee code that matches no contact should stay as typed, and a name should let the user pick from the contact list.

These are not bugs someone has reported. They are paths in the payment and receipt forms that the suite does not exercise yet: several customers' cheques in one payment, receipt printing with only our own cheques, the F3 and F4 amount shortcuts, and the payee lookup. Each runs through private event handlers on the forms. So I drive them the way the other tests here probably do: reflection on the non-public handler, wrapped in Ui.Run, together with the Get, Click, Sql and NewPayment helpers this file already calls. Many tests will fire KeyDown handlers, so a small static helper that builds a KeyEventArgs and invokes the named handler keeps them readable.

For the two-cheque case, I point asnadDaryaftaniDefCodes at kol 130 and moeen 131, so the customers' cheques land on a ledger I can filter. I insert cheques '2001' and '2002' for 500000 and 400000 and enter each number through textBox2_KeyPress with a carriage return. Then I pick comboBox4 and save with buttonX1. The assertions are that kol 100 carries 900000 on the debit side and kol 130 carries 900000 on the credit side of the type 29 voucher, and that exactly one shHeader row of type 29 exists. Together these pin "posted once" from both sides: a duplicated posting would double the sums or add a second header.

The receipt test pays one of our own cheques through comboBox3 and the textBox8, textBox7, calendar3 and nTextBox7 fields, with no customer cheque, and answers Yes to the print prompt. The printout opens as a Stimulsoft preview window. I find the last StiPreviewForm in Application.OpenForms and read the text of its nested first control. That control path is fragile, but it is the only place the rendered listing is exposed. I close the window inside Ui.Run so it doesn't leak into the next test. I check "chequeQuantity = 1" after saving, then again after putting the saved code into nTextBox5 and firing toolStripButton5_ButtonClick, because both print paths should count own cheques.

For the amount keys, the boxes differ per form. On Pardakht the handlers are nTextBox1_KeyDown, nTextBox4_KeyDown_1 and nTextBox9_KeyDown, so I take the control name from the text before the first underscore. On Daryaft they are nTextBox1, nTextBox7 and nTextBox8. F4 with no payee or payer should leave SimpleText at "0". For F3, Pardakht gets its invoice through the static relatedFactorSource and relatedFactorPK, picked up in Pardakht_Activated. Daryaft gets a sales invoice typed into factorCodeTxt after choosing comboBox4. Either way, a 1500000 invoice body should show up in every box.

The static state is the main edge case. relatedFactorPK, relatedFactorSource, customerName, customerPK and Ui.OnDialog all live beyond one test, so each is reset in a finally block. Otherwise one failing test would poison the tests after it.

For the payee, an unknown code "99" followed by Enter should stay "99". For a name, I type a partial name, clear Tag, and install an OnDialog hook. The hook presses PickerForm's buttonX1 when the CustomerSelect dialog appears. Then I fire Pardakht_Activated, which probably copies the static pick into the form. I expect Tag "1" and the full contact name, so the test proves the pick goes to this payment rather than only into the static fields.